The code that builds a channel's programme listing for the selected day uses misleading names. The variable holding the day number taken from the checked day button is called новый_канал ("new channel"). The channel's time-zone offset is called Канбрдкаст, which says nothing about what it holds. The date-key assembly also spells out a temporary string for each character it reads from the week combo text. This makes the time-shift and date-key logic hard to follow and easy to break. The code should read clearly, and its behaviour must not change.

Right now the method finds the channel, renames it through Переименование_каналов, and asks form1.ЧасовойПояс_Канал for that channel's offset. It stores the offset in Канбрдкаст. It then goes through toolStripButton1 to toolStripButton7. For every checked button it takes the text after the first character, and if several are checked the last one wins. That value goes into новый_канал. If it is empty the method returns. Otherwise a dot is appended to give s1, the date key. The rest of the key comes from characters of toolStripComboBox1.Text. If the day is 25 to 31 it uses positions 6 to 9, otherwise positions 19 to 22, and only when the text is longer than 22 characters. Later, each listed time and each detail entry's time is shifted by o.Часовой_пояс - 13 + Канбрдкаст.

The problem is only naming and noise. новый_канал holds a day, not a channel, and anyone reading the guard or the key concatenation is misled. Канбрдкаст is unclear, and it feeds the time arithmetic in two places that have to agree, so its meaning should be obvious. I rename it Пояс_канала, "the channel's zone". I rename новый_канал to день. The parallel reader elsewhere, the one that fills ns1.Дата, has the same misnamed variable. I rename it there too so both readers use the same vocabulary. In that reader I also call the key ключ_даты and drop an unused string array.

For the combo characters I append each char directly to s1 instead of copying it to s6…s9 or s19…s22 first. In C#, string += char concatenates the character's text, not a number, so the key comes out the same. I keep the four separate appends rather than switching to Substring. Substring(6, 4) would be equivalent, but keeping the index-per-line form matches the other reader and keeps this purely a rename and cleanup. I also leave s1 as it is here. The day-25-to-31 check depends on s1.Remove(2), and I don't want to touch that expression.

Edge cases to keep intact. An empty day still returns early, before any Convert.ToInt32 runs on s1. The length check on the combo text is still greater than 22, so the indices stay in range. The later guard that also checks the combo text and the tree node count still exists, and it now tests день. A one-digit day would make s1.Remove(2) hold the dot and throw in Convert. That was true before and is not touched by this work.

Other files being tidied at the same time rename locals in the file-import routines, such as lengthOne and startOne to bracket names, and month-parsing variables. Those are independent renames and need no coordination with this method. I should still grep the project for any remaining use of Канбрдкаст or новый_канал to be sure nothing else refers to them. They are locals, so probably nothing does.

A test should pin the date key and the shifted times. With a fixed checked button, combo text and channel offset, the generated key and the "HH:mm" strings must be identical before and after. That includes a day in the 25–31 range, to check the 6–9 character path, and a combo text of 22 characters or fewer, where only the day and dot make up the key.